The search-column test that looks up a renamed counterparty builds its SELECT by pasting the normalized search text and code straight into the SQL string. It should pass those values as query parameters like the test's other statements, so odd characters cannot break the query.

In ΒοηθήματαTests, after updating Επωνυμία to "Ρήγας Φεραίος", the test finds the row by building a query with String.Format. It wraps φ._SearchAny_new("φερ") in '%…%' and puts φ._SearchAny_new(κ) inside single quotes. Every other statement in this block already uses the Sql helper with @p0, @p1 placeholders, so this one is the odd one out. It also relies on the normalized strings never holding a single quote. A code or search term with an apostrophe would break the literal, and the test would fail for reasons unrelated to the SearchAny columns.

I'll pass the values as @p0 and @p1. For the LIKE, I build the pattern in VB by joining "%" with the normalized text, rather than concatenating in SQL. That keeps the statement the same across databases and matches how Sql is called elsewhere here. The test should still pin down what it did before: the row found through ΕπωνυμίαSearchAny and ΚωδικόςSearchAny after the update is the same id that was inserted, which shows the search column is refreshed on update.